The wizard-context test builds a template parser from each wizard's context, but it ignores the parameters the context hands back and runs the template without them. Templates that rely on those parameters, such as the template form's FormParams, are never exercised. The test should run each template with its context's parameters, so that wiring between contexts and the parser is actually checked.

For every non-interface type implementing IEditableWizard, the test writes a Main.templ that generates Part.txt and a Part.templ that prints the type names of Info and Helpers. It then calls CreateTemplateParser, which fills arrParams. It calls GenerateTemplate with only the path and the error out-parameter, so arrParams is discarded. That hides whether the parameter objects a context produces can be accepted by the parser. The template form's context is changing to wrap its TemplateFormParams in an anonymous object, exposing FormParams as a global parameter the way the other contexts pass their settings. The test should prove this shape works.

The simplest fix is to pass arrParams straight through to GenerateTemplate. Building parameters by hand in the test would only check the test itself, not the context. I'll extend the comment to mention the parameters. The existing assertions should still hold with parameters supplied: the error is null, there is exactly one result, and its file name is Part.txt. Those are what the test should pin down for every wizard.